On the product pages, tapping a tab in the row of tab buttons opens the wrong page, and the highlighted tab does not match the page on screen. The product pages count their pages from 1, but the tab row does not. Every tab should open its own page, highlight only itself, and the maintenance shortcut should land on the maintenance tab with that tab shown as selected.

Today ScrollableTabSelector uses each button's zero-based position for everything. A click sets SelectedPage to that index, and UpdateSelection colours a button cyan when i equals SelectedPage. The product pages number their pages from 1, so every tap lands one page off, and the cyan highlight points at a different tab from the page being shown. I could shift every product page binding down by one, but then each consumer has to remember the offset. It is simpler to make the selector itself count from 1: a click sets index + 1, and a button is highlighted when i + 1 equals SelectedPage. The rule that only the first tab stays enabled while ButtonsDisabled is set still checks the button position i == 0, so it does not change. LastSelectedPage is simply the previous SelectedPage, so it becomes 1-based too, and any code reading it still needs a look.

Code that sets the page directly has to match. The GoToAirCareMaintenance handler should set AirMaintenancePagePosition + 1, and it is probably worth subscribing it for the 280 view as well. Tests should tap tabs by automation id and check which page is current and the carousel Position. A test should also check that the tab at the maintenance position turns cyan after the warning is tapped.